The payment-complete form writes the transaction ID label from the background worker's thread, which WinForms does not allow. The failure is swallowed by an empty catch, so the label can stay blank, or the call can fail in other ways. Any other exception during processing is also dropped silently, with no reason recorded and nothing logged. The note flow hides its errors the same way. Modal dialogs opened from this form are never disposed after they close. The form should show the transaction ID reliably, and it should surface or log failures.

Today the DoWork handler runs the charge for each payment type: swiped or terminal card, local card, saved card and ACH. At the end of each case it assigns transactionID straight to lblTransID.Text. The existing comment admits this runs on the worker thread, and it also runs when the charge fails. Touching a control from a non-UI thread is not supported. When a debugger is attached it throws a cross-thread exception. Because the whole body sits in a bare catch with nothing in it, that exception vanishes and the label may never be set.

The cleanest fix uses the channel BackgroundWorker already provides. Each case sets e.Result to transactionID instead of touching the label. Then the completion handler, which runs on the UI thread and already resizes the form, centers it and picks the result image, assigns (string)e.Result to lblTransID.Text. I prefer this over Invoke calls inside DoWork, because it keeps every UI work in one place and needs no marshalling.

I have to be careful with the result when an exception happens. If DoWork throws before any case sets e.Result, the completion handler reads a null Result. Casting null to string is fine, and assigning null to a Label's Text should simply leave it empty. The cases still set e.Result even on a failed charge, as before, so a failed transaction ID is shown just as it was meant to be.

The empty catch in DoWork becomes catch (Exception ex). It records ex.Message in FailedReason, so the failure screen has a reason to show, and it writes the error to CommonClasses.FileLogger.AppendLog with the method name. The note-entry handler has the same bare catch. There, a message box with the exception text followed by this.Close() matches how that method already handles a missing note. I also dispose frmNote once it is done.

The rest is resource hygiene in the same spirit as the related files. frmMobilePaymentSent, frmInviteToMobilizer, frmReceipt and both frmFeedbackForm instances are shown with ShowDialog. A form shown modally is not disposed when it closes, so each gets a Dispose call after ShowDialog returns. The ordering matters: Dispose must come after the dialog returns and after any value has been read from the dialog. Here none of these callers read anything back, except possibly frmNote, whose dispose I place at the end of its block.

For tests, I want to pin down three things. First, after a successful charge the transaction ID label shows the returned ID once processing completes, without a cross-thread failure. Second, when processing throws, FailedReason holds the exception message and the label is left empty rather than the form crashing. Third, a failed charge still shows its transaction ID. Tests that run the worker synchronously should still see the label filled, because it is now set in the completed handler.